Recycle-bin entries that are directories show up typed as files, even though their size is computed as a directory total. They should be reported as folders so that listings, icons and any type-based handling treat deleted directories correctly.

Inside the loop over recylerItems, an entry for which File.Exists is false falls into the directory branch. There it is sized with Helper.GetDirectorySize(objectPath, false). The XmlFileSystemObject is still built with XmlFileSystemObjectType.File, and the comment even says it becomes Folder only when the size lookup throws. That is backwards. A path that is not a file but can be sized as a directory is a directory, so the successful branch should use XmlFileSystemObjectType.Folder, and the comment should say the path is sized and typed as a directory.

I'm only changing the type in the success path. The catch block isn't touched, and I still need to check that it stays consistent. Callers that filter or count by type will now see these entries as folders, so they probably need a quick review. A test should put a real file and a directory into the recycler list. It should then assert File with the file's size for the first, and Folder with the GetDirectorySize result for the second.